Two comments in this automation code point readers to specific line numbers ("Line 238", "line 167"). Those numbers go stale whenever the file is edited, and they probably already send readers to the wrong place. The comments should name the code they mean, not a position.

The comment that explains how `transactionId` is cut from `webDriver.Url` says that "Line 238" rebuilds the URL from it. The comment above the per-row `credential2` authorization says it reuses the token store "as line 167". Both cite the file by line number, and any edit above those points shifts the numbers. Then the comment lies quietly. I want each one to describe its target by role. The first refers to the send loop that rebuilds the URL. The second refers to the earlier sheet read that uses the same token store. I'd still confirm that those are the right targets in the current file before rewording.

I'm only touching comment text, so behaviour stays the same and there is nothing for a test to check. I should also search the rest of the file for other "line N" references so no stale ones are left.